When a user runs a Range search on a number or a date, then saves it with Save search, the "to" values are lost. The saved search keeps only the single values, so reopening it no longer selects the range. The upper bounds of range filters must be stored with the saved search, so that rerunning it lists the same records.

FilterMasks builds the filters from m_colMaskObjs. It takes every visible mask with a non-blank ControlValue1 and rewrites its date values as yyyy-MM-dd. In Save search mode the masks have no ControlValue2, so whatever range the search page ran is replaced by a one-value filter. The SearchPageInfo.FilterData from the earlier Range search still holds the full objects. Where the mask has no ControlValue2, the key exists in that collection, and the stored entry IsRangeControl, I take the stored entry as it is. Otherwise the current logic applies. I prefer this to adding "to" boxes on the save mask: the range is already set, and the user is naming it, not editing it. The dates in the stored object were already normalised when the Range mask produced them, so they need no second conversion. FilterData can be Nothing, so I check for that. clsField needs SqlDbType.Date counted as a range-capable type, or a date column would never become a range. A test should run a Range on Extension and BirthDate, save it, read the XML back, and check that ControlValue2 is "9" and "1999-12-31". It should then select from those filters and check that only the row inside the range comes back.